In the synced-folders panel, dropping a mix of folders and a non-folder item loses the folders: the drop stops at the first non-folder item, and the folders accepted before it are never saved to the sync list file. Those folders should be saved, while a drop that adds no folder should leave the file alone. The panel's counter also shows the main multi-folder count instead of its own synced count whenever base code refreshes it.

Today ArrastrarObjeto in the synced panel calls Cargar for each dropped item and then calls Config.AgregarCarpetaSinc once after the loop. The loop returns early on an item it rejects, so any folders already added to Config.ListaCarpetasSinc stay in memory and are never written. My fix records Config.ListaCarpetasSinc.Count before the try and moves the save into a finally block. The save then runs on an early return and after a logged exception too. It only runs when the count has changed, so a drop holding just a non-folder file writes nothing and creates no cfsinc.xml. Calling the save unconditionally in finally would be simpler, but it would create or rewrite the file for drops that listed nothing. Programa.ReproducirSonido stays inside the try, so the sound still plays only when the loop completes.

The counter has a separate cause. ActualizarMarcador and ActualizarEstado hide the base methods with new. The base constructor and base methods therefore still run Multicarpeta's versions, which count Config.ListaCarpetas. I'll make both virtual in the base class and override them here, so every call counts ListaCarpetasSinc and the hidden buttons are left alone. Tests should check three things: a drop of only a file leaves no cfsinc.xml, a drop of two folders followed by a file saves both folders, and the synced panel's label shows the ListaCarpetasSinc count.